Transferring stock on the master parts screen loses track of the stock itself. Today a transfer writes a negative row at the sending location and a fresh row at the receiving one. The lot and shelf life of what was sent do not follow it, and the sender keeps a negative stock row. A transfer should take the quantity from the actual stock rows at the sender, leave nothing negative behind, and carry each row's lot and shelf life over to the receiver.

Separately, the part's Photos and Files tabs should list the files and photos added to the part.

Right now `TransferStock` is two calls to `AddStock_NonSN`. One adds -Qty at the from location and one adds Qty at the to location, both at the part's cost, and then the transfer is logged in MParts_Transfer. The sums come out right, which is all the current test checks: 3 left at L1 and 2 at L2. But the row at L2 is built from nothing, so any lot or shelf life on the stock at L1 is lost. L1 also ends up with a negative row rather than having its real rows reduced. For parts tracked by lot or expiry, that breaks traceability as soon as something moves between locations.

The fix belongs in the library routine, not on the screen. I'll read the sender's rows for the part that have cust_id 'Stock', ordered by id so the oldest goes first, and take from each in turn. For every piece taken, I'll write a new row at the receiver with that row's lot and shelf life, at the part's cost. If the stock is short, the rest comes from the last row. That keeps the routine total even when the caller has not checked the quantity. The screen already refuses more than is in stock: the test gets "There are only 5.00 in stock here." when it asks for 9, so the short path should only matter to other callers. The transfer log stays as it is.

I could keep the negative-row approach and just copy lot and shelf life from some row onto the new one. That breaks when the quantity spans several rows with different lots, and it still leaves a negative row at the sender. Drawing down the real rows is the only way to keep both sides honest.

The transfer test needs to pin this down. Before the successful transfer, I'll set lot 'LOT-5' and shelf life '12/2027' on TR-1's stock rows. After moving 2 to L2, the test should check four things: L1 still sums to 3, no TR-1 row has a negative qty, the 2 at L2 sit on rows carrying that lot and shelf life, and txtStock still reads "3.00". The refusal of 9 and the transfer report check stay as they are. I'll widen the test's comment to say that stock is taken from the rows along with its lot and shelf life.

The add-file test only checks MParts_Pics rows and the files copied into the store, not what the part's tabs show. I want it to show that the tabs list what was added when the part is shown anew. So I'll close the screen, open it again from the main menu, go to AF-1 with `ManuallyGotoPart`, and select tbPhotos and then tbFiles. Selecting each tab matters because the grids probably fill on selection. A small helper will read the FileName column of a C1FlexGrid from the first non-fixed row down.

The photos grid should list exactly "tag.png". For the files grid I'll only assert that "cert.txt" is among the names. Whether the Files tab lists photos too still needs a look, and I'd rather not pin that in this test. The comment on the test grows to mention the tabs.